The S19 data file class only loads from a path on disk, so callers that already hold the data in memory or in some other stream cannot use it. Its save method also takes no EPK, unlike the caller code that now wants to pass the module's EPK when writing. The file writer code still lives under the old ObmeTor namespace, while callers reference RaceCon.FileWriter.

Right now loadDataFile takes a file name, returns false if File.Exists fails, and opens a StreamReader on the path. That ties S19 loading to the filesystem. The base class hook probably has to move to a Stream signature for both the hex and S19 implementations, so here I change the override to take a Stream. The existence check becomes a null check, and the StreamReader wraps the given stream. One edge case: the using block disposes the reader, which closes the caller's stream. That seems acceptable for a load-once call, but callers should know about it. Whoever previously passed a path now has to open the file stream themselves.

saveDataFile gains an epk parameter because the parser now calls saveDataFile(targetFile, module.Par.EPK) on both hex and S19 files. An S19 file carries the EPK only inside its data, so this override can accept the parameter and ignore it. The namespace switches to RaceCon.FileWriter to match the sibling files. A test should load a known S19 file through a MemoryStream and check the segments, and should check that a null stream returns false.